When a database query fails while the locker layout is being built or read, the error disappears without a trace. The grid just comes out wrong or empty, and nobody can tell why. The total-lockers count is worse: if its query fails, the screen crashes instead of carrying on. Query failures should show their error message to the user. A total that cannot be read should leave its label blank, the way the per-status counts already do, so the form stays usable. A test should confirm that losing the lockers table blanks the total instead of failing.

Several methods here wrap their SQL work in `catch (SqlException)` blocks with empty bodies. That covers the grid-building methods, `existeData`, `existeDatabyValue` and the Excel export. A failure there is silently discarded, and the caller gets a default: false from `existeData`, 0 from `existeDatabyValue`, a half-drawn grid or no export. `cuentaEtiquetaCasilleros` has a different problem. It passes whatever `valorConsulta` returns straight into `int.Parse`. Per its own doc comment, a failed query yields "", so `int.Parse` throws a `FormatException` that nothing catches. The total-lockers label therefore takes the whole refresh down, while the per-status counts already degrade to "".

I'll keep the existing fallback return values, so callers behave exactly as before. Each SqlException catch will capture the exception and show `ex.Message` in a MessageBox. Rethrowing would turn every caller into a crash site. The counting helpers already follow the show-and-continue pattern, so these methods should match it. For the total, I'll use `int.TryParse` and return "" when it fails, rather than wrapping the parse in a try/catch for `FormatException`. An empty or non-numeric result is an expected outcome of a failed query, not an exceptional one. Returning "" lines the total up with the per-status counts. The doc comments on `existeData`, `existeDatabyValue` and `cuentaEtiquetaCasilleros` need updating to say the error is shown and what is returned. The Excel export still only catches SqlException, so I leave its other failure modes as they are.

The test renames GARLAVIOCasilleros away and then changes `nudNivel` to force a refresh. It wraps that in the message-capturing helper, because dialogs will now appear. It asserts that `lblTotal` reads "Total : " with nothing after it. A `finally` renames the table back so later assertions and tests aren't poisoned.